The named HTTP client for the curated collections is referred to by the bare string "collections". That string is repeated at its registration and in every service that downloads collection files, such as the stories, artwork, verse study, reading, search and pack services. A typo in any one of them would quietly give that caller an unconfigured client. I want one shared name that every place uses. While in StoryService, I also want the small redundant steps in its load path tidied up.

StoryService builds its request with browser no-cache and then calls httpClientFactory.CreateClient("collections"). The registration extension does the same with services.AddHttpClient("collections"). If the string at a call site drifts from the one at registration, IHttpClientFactory does not fail. It hands back a default client, so the mismatch would only show up later as odd behaviour. An enum or separate config would be heavier than needed. A public constant placed beside the catalogue code, as CollectionClient.HttpClientName in Synevan.Bible.Services.Catalogue, fixes the name in one spot. Each file outside that namespace needs the namespace import, and SearchService probably already has it. The registration and every consumer move together, so nothing ends up half on the literal.

In StoryService's read path, the value from StoryList.Read goes into a local named stories and is then copied to _held. I can assign to _held directly. The null case still throws JsonException before _held changes, so a first visit with no connection still fails and does not cache anything. A test should check that the client requested by name matches the registered one, and that a read failure leaves _held unset.